Saving an FpButton to XML and loading it back loses settings. Its second back color (BackColor2) comes back wrong, and other values stored after a list of numbers are probably affected too. A round trip through Serialize and Deserialize should give back the same button, with BackColor2 and Size intact.

DeserializeIntArray currently calls XmlDocument.ReadNode on the reader. That consumes the whole element and leaves the reader on the node after it. DeserializeString, by contrast, leaves the reader on the element's end, or on the element itself when it is empty. A caller's read loop probably calls r.Read() after each value. That works for strings, but after an int array it steps over the next sibling, so a following element such as the one holding BackColor2 gets skipped.

I'd rather make this method behave like DeserializeString than special-case each caller. ReadNode can't stop early, so I'll stream the element myself. If r.IsEmptyElement, I return null and leave the reader where it is. Otherwise I note r.Depth, read until the EndElement at that depth, and parse each ItemElement through DeserializeString, trimmed. That nests cleanly and keeps the end-position rule in one place. An element with no items still gives null. Other callers of DeserializeIntArray still need a look, in case any relied on the old position. The test should round-trip an FpButton and check both BackColor2 and Size.